The effect service ignores two server pushes: the broadcast of a user's room effect (300104) and the effect tip (300105). It listens only to the two offline expiry pushes, so room effects and effect tips never reach its push handler and the user never sees them. The service should receive both pushes, with payloads already decoded into their message types. It should also stop listening to them on shutdown, as it already does for the expiry pushes.

Right now the effect service registers decoders for UpdateOfflineEffectExpirePush and UpdateOfflineProtectExpirePush, both as Pb.Effect. It adds itself as observer for those two at start and removes itself at stop. Nothing subscribes to BroadcastUserEffect or EffectTipsPush, so those pushes never reach OnPush. Adding only the observers would not be enough. The decoder registration exists so that OnPush can cast the payload, and without a decoder these ids would probably arrive undecoded. So I register BroadcastUserEffect as Pb.BcRoomEffect and EffectTipsPush as Pb.EffectTips, next to the existing registrations. Several other services are getting a decoder registration for ids they already observe, so this is one instance of a wider gap.

I also need to remove both new observers in the stop path, matching the existing DelObserver calls, so a stop and restart does not leave stale observers or register them twice. I still have to check that OnPush has branches that cast to BcRoomEffect and EffectTips for these ids. I also want to confirm the constants hold 300104 and 300105. A test should feed a 300104 push carrying a serialized BcRoomEffect through MarsPushMgr.OnPush and assert that the effect service handles it, then do the same for a 300105 EffectTips push. It should also check that neither push is handled after stop.